In the configuration screens, the per-row address, output and range boxes are supposed to follow each row's Enabled setting. Today a box's own enabled state can write back into that setting, so a row can end up marked disabled in the saved configuration without the user unticking it. The boxes should only follow the setting and never change it.

Right now every one of these controls binds its Enabled property to the entry's Enabled flag with DataSourceUpdateMode.OnPropertyChanged. That makes the binding two-way. Whenever the control's Enabled changes, the new value is pushed into the InputCoilConfig entry (or the equivalent entry in the other components). A control's Enabled can change for reasons that have nothing to do with that row, probably most often when a parent container is disabled. The write-back then flips the entry's flag, and the change lands in the saved configuration. The checkbox is the only thing meant to drive that flag. These boxes are meant to mirror it, as the comments about following the checkbox say.

The fix is to keep the binding but set its update mode to Never. Changes on the data source still reach the control, and nothing flows back. I keep the initial Enabled assignment before each binding. The Text, Value and SelectedItem bindings stay OnPropertyChanged, because those controls really do edit the config. The same pattern repeats in the ModBus, CNC service and Fanuc robot screens, and they all need the same change. A test should disable a parent container and check that each entry's Enabled flag is unchanged. It should also set the flag in code and check that the control still follows it.